The DNS forwarder API client cannot perform an action on a tier-1 gateway's DNS forwarder under global-infra. The service accepts a POST to /global-infra/tier-1s/{tier-1-id}/dns-forwarder with a required action and an optional enforcement point path, but callers have no binding for it. They must build that request by hand, with its own route, query string and sign-in headers. Please add a synchronous call for it, in the same style as the other operations in this class. Offer one form that returns the raw response and one that returns nothing.

The class already wraps many DNS forwarder operations. Each follows one pattern. It checks required arguments for null and throws an ApiException with code 400. It builds a fresh RequestOptions, chooses the Content-Type and Accept headers, and fills path and query parameters. It adds whichever auth headers the Configuration supports, sends the request, and hands the response to ExceptionFactory. Nothing here covers the global-infra tier-1 action endpoint, so the gap is simply a missing operation. No existing behaviour is wrong.

I follow that pattern and do not invent a new shape for this one call. Any other style would make it the odd one out in a class full of generated-style methods. So I write a WithHttpInfo method that returns ApiResponse<Object>, plus a void wrapper that calls it and discards the result. The error messages name PolicyDnsForwarderApi and the operation, to match the existing messages. The route is "/global-infra/tier-1s/{tier-1-id}/dns-forwarder", and the PathParameter name has to be exactly "tier-1-id" so the placeholder gets filled.

The request details come from the endpoint. It is a POST with no body, because the action travels in the query string. So the content-type list is empty and Content-Type is added only if SelectHeaderContentType returns something. Accept offers only "application/json". The action goes in as a required form-style query parameter. enforcement_point_path is added only when the caller passes a non-null value, so leaving it out keeps it off the URL. For auth I reuse the same three checks as the neighbouring methods. Basic is added only with a non-empty user name and a password of length greater than zero. The ApiKeyAuth header is added when GetApiKeyWithPrefix returns a non-empty value. A Bearer Authorization header is added when AccessToken is non-empty.

There are a few edge cases. A null tier1Id or action throws before any request state exists, so nothing is sent. Empty strings pass those checks and are substituted or sent as they are, and the service will have to reject them. When ExceptionFactory is null, the response comes back whatever its status. When the factory returns null, the response is accepted. Only a non-null exception is thrown. Basic and Bearer both write a header named "Authorization". A configuration with both set therefore needs a look at how HeaderParameters.Add handles a second value under that name, before I rely on it.

Beyond this method, I still need to check a few things. Does the class expose an interface or async counterparts that should list this operation too? Does the sibling tier-1 DNS forwarder API, whose patch call is marked deprecated in favour of zone calls, point users here? The doc comments should say what the action and enforcement point mean as far as the spec states it.

A test should mock the client and pin down several things. The POST goes to the exact route with "tier-1-id" bound to the given id. "action" is always in the query. "enforcement_point_path" is present only when supplied. Accept is "application/json" and no body is attached. It should also check that null tier1Id and null action each throw ApiException with status 400 and make no call. ExceptionFactory's result should decide whether the call throws, and the void form should propagate the same exceptions.